The numeric-entry tests still carry an internal "J63" label in their class summary and in their method names, such as J63_SoloAdmiteNumerosDentroDeSusLimites. That tag means nothing to anyone reading the tests or their run output. The names and summary should describe behaviour only, so results read cleanly and stay consistent with the other test files.

The EntradaNumericaTests class covers ucNumero, the validated numeric entry used for amounts, discounts and quantities. Its summary opens with "J63:", and two test methods carry a "J63_" prefix: SoloAdmiteNumerosDentroDeSusLimites and ComaDecimalDeEsAR. The rest of each name already says what is being checked: values within MayorValorAdmitido and CantidadDecimales, and the es-AR decimal comma. The prefix adds nothing for a reader and clutters test runner output. I will drop the prefix from both method names and the label from the summary, and leave the test bodies untouched.

I could keep the tag in a trait or category attribute, but nothing here seems to use one. Plain behavioural names are simpler. The wider cleanup probably touches other test files with similar labels, so I should check them for the same pattern to keep naming consistent. I also need to check that nothing filters tests by the "J63_" name, such as a script or CI filter; otherwise renaming could silently skip these tests. No new test is needed, since behaviour does not change. Both facts should still be discovered and pass under their new names.